Clicking "view all" on a search result header in the Mac app builds a navigation context in the cell and pulls the search token and host tab from the shared search result controller singleton. The cell should instead ask the item it shows to open the full list of results of its type. This keeps navigation out of the view and removes a dependency on shared presenter state.

Right now the click recognizer on viewBtnContainer creates a NavigationContextModel with NavigationType.Search and LinkType.None. At click time it reads SearchViewModel and VisibleTabId from SearchResultController.Instance and calls NavigateSpecificToSearchResultType with the view model. So the view decides where to go and depends on global presenter state, and the sibling search cells are being moved off SearchResultController in the same way. I want the cell to only forward the click to ViewModel.ViewAllCommand. Building the context should be the view model's job, since it knows its result type and can get the token and tab itself.

I use null-conditionals on ViewModel and the command, because a click can land before the cell is bound. The Presenters and Shared.Extensions usings then go away. I still need to check that the view model exposes ViewAllCommand and builds the same search context. A test should check that executing ViewAllCommand navigates to the full list for that result type, and that a click with no view model does nothing.